The colour picker dialog has names that mislead anyone reading or testing it. The palette setup method is misspelled as "Parette". The eyedropper picture box is called SPCurStnCtl even though its mouse handlers are already named SPCurBoxCtl_MouseDown and SPCurBoxCtl_MouseUp. The label helper isItem reads like a yes/no check, but it returns display text. The enum's region is titled "selter", which says nothing. I want these names to say what the things are, and the dialog's behaviour must not change. The UI tests find the box and the palette method by name, so they have to keep working.

The dialog works today, and I don't plan to change any behaviour. The designer code creates a PictureBox in the field SPCurStnCtl. It places the box at 7,37 with a 20 by 20 size and wires MouseDown and MouseUp to SPCurBoxCtl_MouseDown and SPCurBoxCtl_MouseUp. When the dialog is shown, it gives that box the SPCurImg background. When an eyedropper drag starts, it disposes that image and clears it. btnColorDlgCtl_Click builds a ColorDialog and hands it to initColorParette together with m_Item and m_Color. That method sets the colour, forces FullOpen, and fills the custom colour slots according to the item's group. isItem maps a ColorPickItemEnum to its display label and returns an empty string for anything it doesn't list.

The trouble is only in the names. "Parette" is a misspelling of palette, and the summary comment on the enum repeats it. The field and its own event handlers disagree, Stn against Box. A reader who searches for the box by its handler names will not find the field, and the reverse is also true. The name isItem suggests a predicate, but the method builds a string for display, so I'll give it a name that says it produces a label. The region title "selter" is unclear, and it wraps the item enum, so a plain title like Type fits better.

Renaming the field means touching every place it appears. That includes the declaration, the assignments in the Shown setup, the dispose-and-null step at drag start, the InitializeComponent block, the Controls.Add call, and the BeginInit and EndInit casts. The Name property string has to change as well, so the runtime name matches the field. I'm keeping the handler names as they are, because they already use the Box spelling. That choice lets the field move toward the handlers, and I don't need to rename two handlers to match a worse field name. I'm also leaving the designer comment header in step with the field. For initColorParette, the call in btnColorDlgCtl_Click and the summary comment that names it both move with it.

The part the compiler will not catch is reflection. The tests look up the box through Ui.Field<Control>(dlg, "SPCurStnCtl") and call the palette method through Ui.Call(..., "initColorParette", args). If I rename the members without changing those strings, the project still compiles and the tests fail only when they run. I'll update both strings together with the code. I also need to search the rest of the project for any other string or reflection use of the old names. The form's resource file may key entries by control name, so that needs a look too. Callers of isItem outside the lines I'm editing also need a look, and each one has to be renamed.

I see a few edge cases. The Name string matters if anything finds controls by name, for example through Controls.Find. Keeping it in line with the field avoids a silent mismatch. The rename must not change the order of Controls.Add, because that order affects z-order and tab flow. I'm only swapping the identifier in the same position. The palette logic, including the BGR ordering for the COLORREF slots, stays exactly as it is.

The existing tests are the right check once their strings point at the new names. The eyedropper test should still find the box and drive a drag from it. The palette test should still invoke the method by its new name and get back 16 custom colours that match what it expects for each item. If either lookup fails, a name is out of step somewhere.